When the patch server accepts the connection but never answers, the version check waits forever and the game never starts. It should give up after the check's time limit and fall back to the local files, as it already does when the fetch fails. Also, calling `LoadBundle` a second time, as after a new patch, should succeed instead of failing on files still held by the first load.

Today `AssetBundleManager` does `yield return versionWWW` and `yield return patchWWW`. Each of those waits until the request completes, however long that takes. The coroutine probably already keeps a `limitTime`, but this wait never checks it, so a stalled server blocks forever. I'll loop on `isDone` with `DateTime.Now < limitTime` and yield a frame each time. A request that is still not done then counts as a failure. It takes the same fallback as a fetch error: the game runs if every recorded local bundle has its recorded size, and a download that runs out of time stays queued. Polling fits this coroutine better than an extra timer. In the test, a loopback `TcpListener` on port 0 that is started but never serviced imitates the stall. Stepping up to 20000 frames has to end with "done". The scene-level helper that steps until "Game" needs a much larger frame budget for the same reason.

For the reload, `LoadBundle` clears `assetBundles` without unloading anything. The old bundles probably still hold their files, so loading them again fails. I'll call `Unload(false)` on each earlier asset first, which leaves instantiated objects alone. The test calls `LoadBundle` twice and checks that both calls succeed and the keys come out as expected.